The folder-path rewriting helper in the MergeSplit code is hard to follow. Its parameter names, p_indexname and f_tempfldrname, and its locals, p_indexarr and splited_string, do not say what they hold. Its doc comment claims it splits on "/" and swaps in a temp folder path. Please make the names and documentation describe what the helper really does, with no change in behaviour, so later maintenance is easier.

Today splitnreplace splits replaceFolderPath on backslashes. It walks every segment and rebuilds the string, writing f_tempfldrname wherever a segment equals p_indexname and the original segment everywhere else. It appends a backslash after each piece, including the last. Any exception is swallowed, and the result is returned as is, which means null if nothing was built. The summary is wrong on two counts. It says the split is on "/", and it calls the second argument a temp file path. In fact it is a single folder name that has already been created in the destination. The cryptic names make that hard to see.

I'll rename the parameters to folderName and newFolderName and the locals to pathSegments and replacedPath. I'll also rewrite the summary and param docs to say the path is split at \ and each matching segment is replaced. This is a pure rename, so the comparison stays the same, as do the trailing backslash, the empty catch, and the null-on-failure return. I won't tidy those here, because that could change behaviour for callers. Callers pass arguments by position, so they probably need no edits, though a quick check for named arguments is worthwhile. The same naming cleanup fits elsewhere, such as m_SplitFileConst becoming m_SplitFilePrefix. A test should pin down that "a\b\a" with folderName "a" and newFolderName "x" yields "x\b\x\".